The news-sorting code wraps each sort lambda in an explicit cast to a comparison delegate type, with extra parentheses. That needs a `using System;` directive only for the cast, and it makes the sort calls noisy and harder to read. The sort calls should read as plain lambdas, and the unused import should go. Sorting behaviour must not change.

Right now `res_news.events` and `res_news.update` are each sorted with `List.Sort`. The lambda is cast to `Comparison<obj_news>` and wrapped in an extra pair of parentheses. The cast is redundant. `List<T>.Sort` has an overload that takes `Comparison<T>`. A lambda with two explicitly typed `obj_news` parameters that returns an int binds to it directly, and none of the other overloads (`IComparer<T>`, or index and count) can take a lambda. So I drop the cast and the outer parentheses, and the delegate type resolves on its own. With the cast gone, `System` is probably used nowhere else in this file and the `using System;` can go. I still need to confirm no other type from that namespace is referenced before I delete it, or the build will tell me.

The comparator bodies stay the same: seq ascending, then num ascending, and 0 on ties. The null-conditional `?.` still skips a list the reply lacks. `List.Sort` is still unstable for equal items, as the comments already note. A quick test should feed a shuffled list with mixed seq and num values and check the ordering comes out the same as before. It should also check that a null `update` or `events` list still leaves no exception and sets `isNewsLoaded`.